The local file search used by the import window keeps reporting Running as true after it has finished and sent "搜索完成！", so callers cannot tell a finished search from one still in progress. Running should become false once a search completes. Starting another search afterwards, whether the earlier one is still running or already over, must work: it should begin cleanly from the new roots and report its results, with no leftovers from the earlier search.

Right now FileSearch sends "搜索完成！" when its loop ends but never clears bRunning, so Running stays true for good. Repeat searches only work by accident. StartSearch calls StopSearch only when bRunning is set, and because the flag never drops, the finished thread always gets stopped and released. The thread-building code in StartSearch makes a new Thread only when m_ThdSearchFile is null, and a Thread object cannot be started twice.

So if I simply set bRunning to false at the end of FileSearch, the next StartSearch would skip StopSearch and try to start the old, finished thread again. The guard in StartSearch therefore has to check whether a thread is held, running or ended, rather than check the flag. There is a related ordering problem. StartSearch clears m_FolderCollection before stopping the old thread, and StopSearch calls Abort without waiting. The old thread may still push to or pop from the folder stack, or, once I add the reset, clear bRunning after the new search has set it to true. I'll stop the old thread first, then clear the collection, and have StopSearch call Join after Abort so the thread has truly ended before anything is reused. I should also check how an aborted FileSearch unwinds, since it probably never reaches the new reset, and Join covers the timing either way.

For the test, I'll create a Class_LocalSearch and run the same "*.mp4" search twice in a row. Each run should raise "搜索完成！" within a timeout, Running should then be false, and the file should be found once per run.